Writing to the audit trail (the `rastro` table) fails whenever one of the recorded values contains an apostrophe. This happens with user names like "D'Avila" or with a record description that quotes text. The statement breaks and the audit entry is lost. Looking up the last record for a module, operation and declarant fails in the same way. The user and declarant ids are also written into the SQL without quotes, so an empty or non-numeric value produces invalid SQL. Every audit entry should be saved and found, whatever characters its text contains.

Right now the DAL builds the INSERT into `rastro` by calling `Replace` on placeholder tokens in a SQL string. Text fields are wrapped in single quotes, but the value inside is not changed at all. An apostrophe in `Nome_user`, `Modulo`, `Operacao` or `Registro` therefore closes the literal early, and the statement fails. `Id_user` and `Id_declarante` are spliced in bare, so an empty value leaves a gap such as "VALUES (,...". `GetLastReg` has the same problem: it concatenates `Modulo`, `Operacao` and a bare `Id_declarante` into its WHERE clause.

The proper long-term fix is real parameters. The placeholders already look like parameters, but the connection wrapper seems to take only a finished SQL string (`executeQueryComStringRetorno`). Whether it can take parameters still needs a look, and changing it would spread beyond this file. So I'll keep the string building and add a small private helper, `Esc`, that doubles single quotes. Every text value goes through it, and both ids get quoted too, so they are always well-formed literals. The database should convert a quoted numeric id in the id columns, but I should confirm that for `id_user` and `id_declarante`. In `GetLastReg` I pass the declarant through `Convert.ToString` before escaping, though it is already a plain string.

`Esc` returns null for null input. Concatenated between quotes, that becomes an empty literal rather than the text "null". A test should insert a name and a registro that contain apostrophes and check that they are stored exactly. It should also check that `GetLastReg` returns that row for a module or operation that contains an apostrophe.